Setting up the minigun sound should not disturb any other sound state in the sound manager, and when the clip cannot be loaded the error message should still name the requested sound rather than failing again. Later levels should keep their expected in-game music.

Right now AddMinigunSound loads the clip into the shared soundName field, then casts that field into minigunAudioSource.clip. Because soundName is a class-level field, this call overwrites whatever another method left there. I suspect, though I still need to check the other users of soundName, that this is how the loop music ends up wrong. The catch block has its own problem. It logs soundName.name, so if LoadSoundByName throws, or returns null before a later step throws, soundName may be stale or null. The log would then throw a second exception or name the wrong clip.

I'll load the clip straight into the cast assignment, so soundName is never touched. The log will use the incoming sound string, which is always available. A test should enter Level_11, wait briefly, and assert that loopAudioSource.clip.name is "Music_Ingame02" before firing the minigun.